The form code carries leftovers that make it harder to read and produce compiler or analyzer warnings. Some locals are created and never used, such as a message handler built just before a MessageBox is shown. Some strings are set to an empty value and then overwritten on the very next line. A list is cleared straight after it is created. A second message handler is built just to report invalid responses when one is already at hand. I want this noise gone, with no change to what the application shows or sends, so that real warnings stand out.

Right now several spots do work that has no effect. In the method that builds `buttonTempList`, the list is cleared right after construction, when it is already empty. `filterMapResponse` and `retrieveMapCommand` both start `trimmedResponse` as an empty string and then assign `mapResponse` to it. The analog and digital bitmap branches set `tempString` to `string.Empty` just before giving it its real prefix. In the no-response path, `myCommandHandler` is built and never used, since the user only sees a `MessageBox.Show`. None of these lines changes behavior, so I can fold or drop them directly. The while loops that strip "\r" still start from the same value, and the bitmap strings still begin with the same prefixes.

The one edit that needs thought is the invalid-response report. Today it creates a fresh `messageHandler` named `msgValidate` and calls `load` on it with the "The above elements received an invalid response" text. A `msg` handler is already available there, so I want to call `load` on that one instead. I still need to check how `messageHandler.load` uses any state it holds. If `msg` keeps earlier content or a window that a fresh handler would not, the user could see something different, and then the fresh instance would have to stay. I probably won't find such state, but I'll confirm before I rely on it.

The same tidy-up belongs in the serial helper as well. There I'll drop a redundant byte cast, a temporary format string, and a discarded `ReadExisting` result, and keep the read call itself so the buffer is still drained in Hex mode. A test should confirm that the map-response filters return the same output for inputs containing "\r". It should also check that the bitmap strings keep their prefixes, and that the invalid-response message still appears with the same text.